The product tests are one long method that adds products, reads them, lists them, toggles their state, changes prices, updates them and deletes them, all on a single site. When an early assertion fails, nothing after it runs, and the test name says nothing about which behaviour broke. Its delete check on keywords also proves nothing, because no keyword is ever created for the product it deletes.

I want separate tests for adding, for listing and on-show state, and for update plus delete. Each test should set up its own data, and failures should point at one behaviour.

Right now `ProductsAreAddedListedToggledUpdatedAndDeletedWithTheirParts` works entirely on site 321. It adds two products, "跑鞋" and "篮球鞋". It checks title, stock and price range, SKU team values, level prices and images. It then pages and searches the lists and flips a long chain of flags: hide, down, warn, order, title, description. It bulk-lists products out and back up, sets a collection flag, rewrites a SKU price through `TransUpdatePrice`, runs the full update, deletes `pc2` with `TransDelete`, deletes `pc` with `TransDeleteList`, and finally expects every product table on the site to be empty. A failure anywhere hides all the later checks. The keyword assertion after `TransDelete` on `pc2` is empty by construction, because nothing ever added a keyword for it.

I'll split it into three facts, and each gets its own site id (321, 325, 327) so none of them depends on another's rows. The add test creates a single product. It reads the model once and keeps it, instead of calling `GetModel` four times inside one string. It keeps the existing add assertions: "跑鞋 15 10.00-20.00", the SKU team names "红,黑", black SKU stock of 10, level prices "18.00,17.00" and the images "a.jpg,b.jpg". I'll drop the `JsonStr` containment check from it.

The list test keeps both products, with `ball` one second newer so the ordering assertions still hold, and keeps the paging, keyword and category list checks unchanged. For on-show I want the sequence to read as a story. After `UpdateHide`, `GetOnShowModel` returns null. After `UpdateShow` plus `UpdateOutList` on both codes, `GetOnShowCount` is 0, which shows a shown product that is not on sale doesn't count. After `UpdateUPList` the product is back and the count is 2. That pins down that on-show needs both shown and on sale, which the old test only touched indirectly. The early `GetOnShowCount` of 2 right after adding goes, because the final assertion covers it.

The third test adds one product and the update flow in the middle stays as it is: old images, old SKU images and descriptions handed back through the ref lists, the new "白" SKU team and the black SKU gone. Before the update I add a real keyword, "慢跑", for `pc` through `ProductKeywordsBLL.Instance.TransAdd`. After `TransDeleteList` I assert the keyword list for `pc` is empty, so the keyword cleanup is actually exercised. Site 327 holds only this product, so deleting `pc` alone should bring the five table counts to "0 0 0 0 0". The separate `TransDelete` of a second product is no longer needed there.

Several assertions have no home in this split: `UpdateDown`, `UpdateWarn`, `UpdateOrder`, `UpdateTitle`, `UpdateDesp`, `UpdateColletion`, `UpdateUP`, `TransUpdatePrice`, single `TransDelete` and `JsonStr`. I'm choosing clear, single-purpose tests over a catch-all. Before I finish I'll check whether these calls are covered by other tests, and note any that are left with no test. Keeping one combined test with comments would not fix the cascade of failures, so that option is out.

The same restructuring probably applies across the other test classes, such as freight templates, staff roles and orders, so I'll keep the naming style consistent: each test name is a sentence about one behaviour. Each new test should fail only for its own behaviour, and must not rely on rows left behind by another test on a shared site.